The unit buy button only checks the base price of 100 gold before it unlocks. A unit really costs that base plus 10 gold per unit the player already has. The button can therefore unlock when the player cannot pay the real price. It should unlock only when the player's gold covers what the next unit actually costs, and it should still lock at the unit cap.

Today the buy-button test expects the button to lock at 99 gold and unlock at 100 with population 1. So the interactable check compares gold against the base 100 alone. The price the player pays grows with population, 100 plus 10 a unit, so at population 1 it is 110. With 100 to 109 gold the button probably unlocks for a purchase that cannot be paid in full. The root issue is that the lock and the charge work out the price separately. I want one price, computed from the current population, used both for the interactable check and for what gets taken from the gold. Comparing against a fixed base with a margin would drift as population rises.

The cap lock at population 50 stays as it is. The building-purchase lock needs the same treatment, since a second building of a kind costs a surcharge, while demolishing, as a refund, takes none. The test should pin three things at population 1: 109 gold locks, 110 unlocks, and one purchase leaves exactly 0 gold, which proves the charge equals the checked price.